The in-app ordering page is a bare web view. Nothing shows while a page loads, and the user can tap the half-loaded page. There is no way to reload a page that failed or went stale. Pressing back leaves the ordering page at once, even after the user has moved deeper into the site.

I want three things. A spinner shows, and the web view stays disabled, only while a page is loading. A reload button loads the current address again. Back steps through the site's own history first and returns to the main page only when there is nothing left to go back to.

At present the "order" command opens a page built around a WebView pointed at the menu address, and "back" probably just pops to MainPage. Loading gives no feedback at all. The existing back test only covers leaving the info page. What's missing is a loading state tied to the web view's navigation events. I'll turn on an ActivityIndicator and disable the WebView when Navigating fires, and reverse both on Navigated. That keeps the spinner honest for every load, including reloads and in-site links, rather than only the first. The reload button should navigate to the current Source URL again instead of rebuilding the page, so the same page instance stays shown. Back on the link page has to ask the WebView whether CanGoBack and call GoBack if so. It should fall through to the normal pop only when the site history is empty. That probably means the host's back handling needs a hook into the shown page, which I still need to check.

The tests pin this down. Rendered output between LinkPage screens shows the menu URL marked "(disabled)" plus an ActivityIndicator during load, and neither once loaded. Pressing ReloadButton fires exactly one Navigated for the menu URL. After a "go" to the cart, the first back keeps the same page and navigates to the menu URL again, and the second back lands on MainPage. The host probably also needs "go" and button-name commands, and List needs its using.